The market overview's tabs holder gives the view model no way to reach the quote at the top of the screen. Because of this, the quote is not read again when asked for its market or when the connection comes back, and the shown price can go stale. The view model should be able to trigger that refresh through the tabs holder.

Today IMarketOverviewTabsPO is only a selectable collection of IPOBase items that notifies changes and is disposable. The view model creates it lazily, but it cannot reach the price item inside it. It also cannot ask it to refresh, either after a quote request or after an InternetConnectionChangedMessage. I want the interface to expose the price PO directly as MarketOverviewPricePO, rather than making callers search the tab collection for it. I also want two operations. RefreshQuoteForMarketAsync takes an epic and a flag that says whether to notify about a long operation. RefreshAndUpdateStatusInfoFor takes the connectivity message, which probably suits a QuoteServiceConnectionStatusObserver callback.

The implementation has to handle several edge cases. A null PricePO, a null epic, or an epic that differs from the shown market should each return a completed task without doing anything. A message reporting any state other than Internet should also do nothing. The notifyAboutLongOperation flag is accepted by the signature, but the implementation appears not to use it. Tests should check that a refresh happens only for a matching epic, and only on the Internet state.